The evriLia tests refer to the _ToastS.ini file in the configuration directory in several different ways. One is a private helper that reads it. Others rebuild the same path inline with Path.Combine, once to delete the file and once to check it exists. Because the file location is spelled out in more than one place, it is easy for the copies to drift apart, and the tests are harder to read than they need to be. I want one shared definition of the file's location that every test uses, with no change to what the tests check.

In the test class, the constructor builds a random temp directory as sConfigurationPath, creates it, and writes an empty toast.png whose path it stores in sImagePath. The tests then look at _ToastS.ini in that directory in two ways. There is a ReadToastS helper that calls File.ReadAllText on Path.Combine(sConfigurationPath, "_ToastS.ini"). In the failure-path test, the same Path.Combine expression is written out again for File.Delete and for File.Exists. The literal file name appears three times. If the file name or its location ever changes, each copy has to be found and edited, and missing one would make a test quietly check the wrong file.

I'll add a readonly field next to sImagePath and assign it in the constructor, after toast.png is written. Every use then points at the field. I'm also dropping ReadToastS. A one-line helper that only wraps File.ReadAllText around a fixed path adds a name to remember. It doesn't hide any real logic. Calling File.ReadAllText(sToastSPath) at the assertion site makes it obvious that the test reads the raw file. I considered keeping the helper and having it use the field, but then the delete and exists checks would go through the field while reads went through a method, which is two styles for one file.

The one case to be careful with is the test that creates a toaster with sConfigurationPath + "missing". The assertion there is that nothing gets written into the real configuration directory. So the File.Exists check must still point at the original directory, not the missing one. The field is built from sConfigurationPath, so that holds. The field is assigned in the constructor, and xUnit creates a new class instance for each test. Each test therefore gets its own path under its own random directory, the same as before.

No production code is affected, and the asserted strings stay the same. The exact-content equality check and the Contains check on ImagePath and Content stay as they are, with only their file source changed. The delete-then-exists sequence that proves the failing Show does not write the file also stays. The tests should keep passing exactly as they do now. If one changes result, that would mean the refactor has shifted a path by mistake.